The Fakes stub for NPOI's IFont has fallen out of step with the interface, so the test project no longer compiles against the current library. IFont now exposes a CloneStyleFrom(IFont src) method, which the stub doesn't implement. FontHeightInPoints has also changed from short to double, and the stub still types it as short. Tests need a stub that implements IFont exactly as it stands now. They need to be able to hook CloneStyleFrom, and to get and set FontHeightInPoints as a double, including fractional sizes, without the value being truncated.

The stub class StubIFont implements IFont explicitly. Each member has a public delegate field that a test can assign, such as ColorGet or FontHeightInPointsGet. Each explicit implementation first notifies the InstanceObserver if one is present. It then calls the delegate, and if the delegate is null it falls back to InstanceBehavior. Right now FontHeightInPoints is implemented as an Int16 property backed by a Func<short> getter and an Action<short> setter named FontHeightInPointsSetInt16. There is no member for CloneStyleFrom at all. Since IFont now declares CloneStyleFrom and types FontHeightInPoints as double, the explicit implementation no longer matches, and the class fails to satisfy the interface.

For FontHeightInPoints, I'm retyping everything that touches it to double. That covers the getter and setter delegates, the explicit property, the BindProperty calls that build the observer hook (the delegate type and the typeof argument both become Double), the Result<StubIFont, double> fallback, and AttachBackingFieldToFontHeightInPoints. That method reads the initial value from the behavior via TryGetValue into a local, then wraps it in a StubValueHolder, so both the local and the holder must become double as well. The setter field's name encodes the parameter type in the same way as ColorSetInt16-style names elsewhere in these stubs. So I'm renaming it to FontHeightInPointsSetDouble rather than leaving a misleading Int16 suffix. The other stubs changing alongside this follow the same convention, for example FillPatternSetInt16 becoming FillPatternSetFillPattern. The rename breaks any test that assigned FontHeightInPointsSetInt16, and that's intended: the old name would now describe the wrong type.

I considered keeping a short-typed delegate and converting at the boundary, but that would silently drop fractional point sizes, which is presumably why the interface moved to double. It would also leave the stub's surface disagreeing with the interface it claims to mirror. A straight retype is simpler and honest.

For CloneStyleFrom, I'm adding a public field CloneStyleFromIFont of type Action<IFont>, named in the method-plus-parameter-type style of the other method stubs. The explicit implementation follows the same shape as other void members. If there's an observer, it builds a hook from the interface method group itself and calls Enter with src. Then it invokes the delegate if it's set, and otherwise calls InstanceBehavior.VoidResult with the name "NPOI.SS.UserModel.IFont.CloneStyleFrom". A method can be passed directly as a method group, so BindProperty isn't needed here, unlike the property getters.

Beyond this file, the sibling stubs need the same kind of alignment. IPatternFormatting.FillPattern is now the FillPattern enum, and ICell gains GetCachedFormulaResultTypeEnum. Any test code that assigns FontHeightInPointsGet with a short lambda, or uses the old setter name, also needs updating. Implicit widening covers some getter lambdas, but a lambda whose declared type is short won't convert to Func<double>. Callers of the real property elsewhere probably need a look for narrowing casts too.

A test should confirm that setting FontHeightInPoints through the IFont interface to a fractional value such as 10.5 invokes FontHeightInPointsSetDouble with exactly that value, and that the getter returns a double unchanged. It should check that AttachBackingFieldToFontHeightInPoints round-trips a double and does nothing when either delegate is already set. It should also check that calling CloneStyleFrom on the interface passes the same src instance to CloneStyleFromIFont, and that the observer, when present, receives the call.